Test names in the GalveVan test suite carry opaque prefixes like G1, G3 and G5. The cache folders and Config names used by the tests carry the same kind of labels, such as "g1", "g5-cache" and "g2". These codes mean nothing to a reader. Tests, their scratch folders and their config names should say what they exercise, so failures and leftover directories are easy to understand.

Right now each [Fact] method starts with a grouping code, like G1_GetMrtlInstance_DeliversBatches..., G3_SendData_MapsPerItemCodes..., and G5 or G2 or G4 on tests in other files. The rest of each name already describes the behaviour, so the prefix adds nothing. The same codes leak into data. The delivery test uses the folder Path.Combine(Shared.Root, "g1") and new Config("g1", ...). The queue tests use "g5-cache", "g5-size" and Config "g5". The pipeline test initialises and looks up an instance as "g2"/"G2". I'll drop the prefixes and replace these labels with descriptive ones, such as "delivery", "reload", "size-budget", "cache" and "pipeline".

The main thing to watch is that renames stay consistent inside each test. In the delivery test, cacheFolder and the Config name both become "delivery". Whether the client actually writes its cache under a folder derived from the config name still needs a look, so I'll keep the two matched. In the pipeline test, InitInstance uses "pipeline" and GetInstance asks for "Pipeline". That mirrors the old "g2"/"G2" pair, which probably checks case-insensitive lookup, so I'll keep the differing case. I also need to make sure no two tests end up sharing a folder under Shared.Root. These are renames only, so the assertions don't change.